Adding a product to the stock count grid fails on the very first use. The count table starts as Nothing, so reading its row count throws. The exception goes only to Debug output, and the user sees no counts. The first addition should load the table, and later additions should build on it.

Before it loads, the add-to-count code checks dtInventoryProductEmpty.Rows.Count = 0. It fills the table from Product.dtGetProductJard only while the table is empty, so counts for several products collect in one grid. The field is declared as a bare DataTable, so it is Nothing until something assigns it. On the first pass the Rows.Count check throws. The comment beside it admits this, and the error ends up only in Debug. One fix would be to test for Nothing there, or to use IsNothing before checking the count. The simpler fix is to declare the field As New DataTable. An empty table already means "not loaded yet", so the existing check then works unchanged.

The class summary says these tables are Nothing until filled, so it needs an exception noted for this one, and the comment about the throw goes away. Other readers of dtInventoryProductEmpty that test for Nothing probably still need a look. A test should pin down that the first addition loads rows without an exception and that a second addition reuses the same table.